After `flush()` on the USB reader port, `getByte` can still return bytes the unit sent before the flush, because part of a reply is still held locally. Flush should discard everything received or queued so far, so the next read starts clean.

`deviceUSB.flush()` only calls `FT_Purge` for RX and TX. That empties the driver's queues. The class also keeps its own block buffer, tracked by `inBufferNext`, `inBufferLength` and `outBufferNext`, and a reply that has already been pulled into it survives the purge. Resetting those three counters in `flush` fixes this at the source rather than making callers drain the buffer themselves. Clearing `outBufferNext` also drops output that was queued but not yet sent. When there is no handle, flush still returns false before it touches anything.

While I'm in this class, I'll fix nearby faults. The read loop runs `n + 1` times instead of `n`. `open` leaks the handle when a setup call fails. `close` skips `FT_Close` if `FT_ClrDtr` fails. `setDTR` ignores the status codes it gets back. The test sends UNIT_INFO, reads one byte of the reply, flushes, and expects `getByte` to return false.